In the loop that builds the CDC sub-host address print settings, the local variable holding each device address is called `str`. This makes the separator-normalisation block and the GetBW call harder to read, since it is not clear which string is the raw stored address and which is the one for display. Give it a descriptive name and keep the behaviour exactly the same.

The loop walks `subHostCDC.ArrDeviceAddress` by index, skips empty entries, and builds a `displayStr`. If the address contains "-", every "-" becomes `CURRENT_BIT_SEPERATOR`. Otherwise, if it contains ".", every "." is replaced. The comment says the raw value, not the display one, is what goes to `GetBW`. With two strings in play and one of them called `str`, a reader can easily pass the wrong one to `GetBW`. Renaming `str` to `deviceAddress` makes the raw/display split clear in the names, which the comment now has to do on its own. I am keeping `displayStr` as it is, because it already says what it holds.

This is a rename of a local variable only. Every use inside the block has to change: the empty check, the initial `displayStr` assignment, both `Contains` tests, both `Replace` calls and the `GetBW` argument. Nothing outside the method refers to the local, so no other file needs to change. Behaviour must not move. The index `i` still goes into `SubHostAddressCDC`, the order of separator checks stays the same, and `GetBW` still gets the unmodified address. A test should confirm three things. An address with "-" is displayed with the current separator while `GetBW` receives the original. An address with "." is handled the same way. Empty slots produce no entry.